Two bugs in the debugger's reply handling. Disassembly comes back wrong: the native library writes one byte per character into the buffer we pass, but under Mono the text never shows up in the `inst=` and `opcodes=` fields. Separately, a register read that names register 15 fails instead of dropping it, because only registers 0 to 14 can be displayed. Disassembly should show the library's text under Mono, and any out-of-range register number should be ignored without failing the request.

The disassembly handler allocates a `char[opcodeNum, DISASM_LINE_LENGTH]` array and passes it to `MtsimDisasmmble`, which is declared with `[In, Out] char[,]`. The library fills it one byte per character, and Mono does not copy a `char[,]` back after the call. So the loops that build the `opcodes=` and `inst=` strings read characters the library never touched. A .NET `char` is also two bytes wide, so even a raw copy would not line up with the library's layout. The simplest fix is to hold the buffer as `byte[,]` so its size and element width match what the library writes, and to cast each element to `char` when appending. That is enough because the library writes one byte per character. The extern declaration has to change to `byte[,]` as well. The loop bounds and the zero-terminator checks stay the same.

The register path keeps numbers with `regNumber <= 15` and then indexes `_displayRegisters[regNumber]`. There are 15 display registers, numbered 0 to 14, so register 15 passes the filter and indexes one past the end. I'll tie the bound to `_displayRegisters.Length` with a strict less-than. That fixes the off-by-one and keeps the bound correct if the table ever changes size. I'll also correct the comment, which still says "above 15". Negative register numbers are probably already excluded wherever `regNumbers` is parsed; that still needs a check.

Tests should check that a disassembly reply under Mono contains the library's text in both fields. They should also check that bytes are read up to the terminator and not beyond. Finally, a register request naming 14 should return that register, while one naming 15 should drop it without failing and leave the remaining registers renumbered from 0.